The layer loop that filters feature layers by measure type carries a redundant second variable that just mirrors the current layer. That makes the loop harder to read and easy to get wrong. It should be simplified so the behaviour stays exactly the same.

The loop walks `pLayers` from `pMap.get_Layers(pUID, true)` and keeps two references to the same object. `pLayer` is the iterator value, and `layer` is assigned from it at the top of every pass. The type test `pLayer is IFeatureLayer` checks one name, while the cast to `IFeatureLayer` uses the other. They always point at the same layer, so nothing is broken today. The split still invites a mismatch if someone later moves the assignment or advances `pLayer` earlier in the body.

I'll drop `layer` and cast `pLayer` directly, so the test and the cast name the same variable. Behaviour should not change. The shape-type checks against `getMeasureType()` stay as they are, with the strings "polygon", "point" and "polyline". I still need to confirm that nothing later in the loop body reads `layer`. If a test exists for this path, it should confirm that the same feature layers are picked for each measure type as before.